The button press/release handlers in OnExit, ChapterItem and LevelItem restore a button to full size by spelling out a hand-written unit scale vector each time. This is noisy and repeated. Each reset should use Unity's standard unit-scale constant, and on-screen behaviour must stay exactly as it is.

In OnExit, ItemClick2 tweens the listener back to scale one over 0.1 seconds. OnEnable does the same over 0.01 seconds so a button that was disabled mid-press does not come back shrunk. Both build a new Vector3 with all three components set to 1f. ChapterItemClick2 and LevelItemClick2 repeat the same literal, and LevelItem chains OnComplete(LevelItemDOScale) onto its tween. Vector3.one is the same value and says "unit scale" more plainly, so I'm swapping the literal for it in all four places.

The durations, the OnComplete chaining and the Obj assignments all stay the same. Only the target-vector expression changes, so the tweens should end at the same scale as before. There is no logic to test beyond that. A quick check is to press and release each button type and to re-enable an OnExit button. Each should still return to scale one, and LevelItemDOScale should still fire after the release tween. The scale-down targets in the ItemClick1-style handlers are a separate matter and still need a look on their own.